The boundary-condition coordinate system values are named inconsistently across the preprocessor. One view model calls the two inclined variants "Inclined" and "InclinedMaster" and the default "XY". Another calls them "Slave" and "Master". Neither naming says what the option actually means to the user. I want one vocabulary everywhere, named for the geometry: global axes, an inclined plane, and an inclined line. Every dialog should keep showing exactly the same rows, labels and drawings for each choice as it does today. References to the project's analysis type should also resolve reliably in these view models.

Today this view model decides most of its row visibility from `SelectedCoordinateSystem`. The three slave-vector rows (ux, uy, uz) appear only under `BcCoordinateSystem.Inclined` with the matching `RotationDisplacementDirection`. The three master-vector rows appear only under `InclinedMaster`. A shared row appears for either inclined variant, and the XY row and the 3D-only Z row need `XY`. There is also a label split. Anything other than `Inclined` gets `Analysis.LineVector` and "Master DoF", and only `Inclined` gets the normal-vector and slave wording. The drawing picks "inclined_lineDrawingImage" for `InclinedMaster` and "inclined_planeDrawingImage" for everything else.

The problem is naming, not behaviour. The enum is being unified so that the plane case, the line case and the global case have names that describe themselves. The constraint view model currently uses `Slave` and `Master` for the same two ideas. So every comparison here has to move to `InclinedPlane`, `InclinedLine` and `Global`. The mapping must be exact. `Inclined` becomes `InclinedPlane`, since it is the normal-vector, slave-DoF, plane-drawing case. `InclinedMaster` becomes `InclinedLine`, since it is the line-vector, master-DoF, line-drawing case. `XY` becomes `Global`. Swapping the two inclined names would compile cleanly and silently show the wrong rows, so I check each getter against its label and image choice. In the constraint view model, `Slave` maps to `InclinedPlane` and `Master` to `InclinedLine`, which keeps the two dialogs consistent.

I could instead keep the old members as aliases carrying the same numeric values. I don't want that. Duplicate enum values make `ToString` and any name-based binding ambiguous, and it leaves the confusing names usable. Renaming outright lets the compiler find every use. Before I go ahead, I need to check how the enum is persisted. If project files or settings store the member name as text, old projects need a mapping on load. If only the numeric value is stored and the order stays the same, nothing changes for them. XAML that refers to the members by name, through static references or converter parameters, probably needs the same update and should be searched.

The analysis-type checks currently use the relative `Common.AnalysisType.ElastoPlasticity` and `QuasiStaticElastoPlasticity`. Inside `AtenaStudio.Preprocessor.ViewModel`, a relative `Common` resolves against the enclosing namespaces first. It can probably become ambiguous or bind to the wrong thing once other namespaces come into scope; the constraint view model is gaining a `using AtenaStudio.Utils`. Writing `AtenaStudio.Common.AnalysisType` in full removes that risk without a using alias. The same qualification goes into the other view models that use the relative form, so they all read the same.

The comments in these getters still say `Inclined` and `InclinedMaster`. The logic they describe stays the same, but the names they cite go out of date, so they are worth a look. The elasto-plastic visibility getter still reads the project on every get with no change notice, and the image getter still relies on `FindResource`, which throws on a missing key. The two resource keys keep their names, so that risk stays as it is.

A test should run through each coordinate system and each displacement direction. For each pair it should assert which of the six vector rows, the shared inclined row, the XY row and the Z row are visible. The Z row must be collapsed in 2D even under `Global`. The test should also check that `InclinedPlane` alone gets the normal-vector and slave-DoF labels, that `InclinedLine` alone gets the line drawing, and that `Global` gets the line-vector label with the plane drawing, matching today's fallbacks.